Several identifiers in the PrepaidMini code describe the wrong thing. The timeout timer's field `timer` actually stores the time of the last activity. The keyboard delegate is called numeric, and the SQLite setup method is called "locking exclusive" but turns synchronous off. Rename them so they say what they do.

In TimerTimeout, the private DateTime field and its constructor parameter are both named `timer`. What they hold is a point in time. `Reset` sets it to `DateTime.Now` (local time, not UTC), and `Expire` sets it to `DateTime.MaxValue`. `Current` returns it, so the ITimer consumer probably compares it against now plus some timeout. The name `timer` hides that meaning, so I am renaming the field and the parameter to `lastActivity`. The comments about local time and MaxValue overflowing on addition stay as they are. This is a pure rename with no change in behaviour, and I am doing the same in the second copy of the class.

The same cleanup covers two other names. The delegate `KeyboardNumericInput` becomes `KeyboardInput` in both places it is declared. The database method `SetLockingExclusive` becomes `SetSynchronousOff`, because it executes `PRAGMA synchronous = OFF`. I still need to check that nothing outside these declarations refers to the old delegate type name. Existing tests only need recompiling: Current must still return the constructor value, the value after Reset, and MaxValue after Expire.